Returning to the menu through TransitionManager unloads every extra loaded scene, including scenes deliberately kept in the cache. Cached scenes should survive this cleanup so they can be reused without reloading. Other non-cached scenes should still be unloaded as before.

In the return-to-menu coroutine I already skip unloading the current scene when it is cached, and I log "跳过卸载已缓存场景". But then it calls ClearAllScenes. That loop walks SceneManager.sceneCount from the top down to index 1, leaving index 0 alone. It unloads any loaded scene that isn't the active one, and it never consults cachedScenes. So the earlier skip is undone, and every cached scene gets thrown away too. The comment there even says it unloads all cached scenes, which is the opposite of the intent.

The fix is to filter inside ClearAllScenes itself. I'll add a cachedScenes.Exists check matching entry.scene, and leave the call site alone, so every caller gets the cached-scene protection. I'll also correct the comment to say only uncached scenes are unloaded. I should check other callers of ClearAllScenes, since some might have relied on it wiping cached scenes. A test should load a cached and an uncached additive scene, return to the menu, and confirm that only the uncached one is unloaded.